After a pause, tapping resume starts a "2", "1" countdown before play continues. If the app spends time in the background and the next frame arrives late, with 1 s or less left or with the deadline already past, the countdown stalls. The pause countdown panel stays on screen and the game never resumes. Resuming should always finish, even when a long frame skips part of the countdown.

The resume countdown runs on RealTime.time, because Time.timeScale is 0 here. Resume sets countDownTime to the current time plus 2.0 and sets CanCountDown1, and probably CanCountDown2 as well. Today the CanCountDown2 branch only shows "2" and clears the flag when more than 1 s is left. So if the first frame comes late, CanCountDown2 stays true, and the else-if for "1" can never run. Once the deadline has passed, no frame will ever see more than 1 s left, so the game is stuck. The "1" branch has the same flaw: it also requires time left to be greater than 0, so a frame that lands past the deadline skips "1". That probably means the step that triggers the resume never fires.

The fix is to clear CanCountDown2 unconditionally, so a late first frame skips "2" and the next frame takes the "1" branch. I also drop the greater-than-0 lower bound so "1" fires whenever 1 s or less is left, including when negative. I prefer this to special-casing "past deadline" separately, because it keeps the chain one linear sequence. I still need to check that whatever follows "1" handles an already-expired deadline. The comments at the resume site and in this method need to describe the new behaviour. A test should pause, resume with a frame step of 1.5 s and then 3 s, run normal frames, and assert that timeScale is back to 1 and the countdown panel is hidden.